When advanced-search filters (HOB report status, CMP cell) are set while a view other than the HOB group view is showing, and the group view has already been built once, the filters are lost. Returning to the group view shows stale filters. The group view should reflect the latest filters whenever it is next shown.

The parameter handler reads `_hobReportStatus` and `_cmpCellId` from the incoming parameters. When `Detail` is the `HOBReportManagerStartItemHOBViewModel`, it pushes them through `SetAdvanceSearchFilters` and calls `Search`. Otherwise the values only sit in fields. The comment says those fields are applied when the group view is first built. But there is a cached instance in `_hOBReportManagerStartItemHOBViewModel`, and once that exists it is probably reused instead of rebuilt. So filters that arrive while another view is active never reach it.

I'll add an `else if` branch for the case where `Detail` is not the HOB view but the cached instance exists. That branch calls `SetAdvanceSearchFilters` on it without calling `Search`. Searching a hidden view would do needless work, and the view probably searches when it is shown again, though I still need to confirm it does. I'll update the comment to match. A test should switch views, set new filters, return to the group view, and check that the cached view holds the new status and cell id. It should also check that no search runs while that view is hidden.